The particle velocity code, and several rendering and texture helpers, carry explicit casts that the compiler would apply anyway, such as casting an int to float before dividing by a float literal. This clutters the arithmetic. The casts should go, with results left exactly as they are.

In the emitter loop, each velocity axis is built from `rand.Next(0, RAND_MAX)` cast to float and divided by `32768.0f`. Since the divisor is already a float literal, C# promotes the int operand to float on its own, so the `(float)` cast adds nothing. The same pattern shows up in the perspective setup, the texture downsize code and the quad texture coordinates. In each place one operand is already double or float, so the second explicit cast is noise. I'll drop only the casts that are provably redundant. Where a cast is the only thing turning an int expression into floating point, as with `(double)width` or `(double)newdx`, it stays, because without it the division would be integer division.

The existing comment's worked example still holds: 16384 / 32768 gives 0.5, so 0.5 * 10 - 5 = 0. The main edge case is evaluation order. The leftmost operand must already be floating point before any int-by-int division happens, and I need to check that for each expression. A test can pin down that sample inputs produce identical velocities, texture sizes and texture coordinates before and after the change.